When a microchip is read while other pages are stacked above the tabbed parent, the app blocks the UI thread waiting on each navigation pop, which can hang or deadlock. It should pop back to the parent without blocking and then process the read there.

Today `MicrochipRead`, when `popChildrenIfFound` is set, loops while the navigation stack's last page isn't `Parent` and calls `Navigation.PopAsync().Wait()` each time. Waiting synchronously on an async navigation call from the UI thread can block the very continuation that completes the pop, so the app can freeze. The method is synchronous and returns a bool, so I can't simply make it async without touching its callers.

I'll move the pop loop into a fire-and-forget async helper that awaits each `PopAsync` and then calls `MicrochipRead(horse, false)` once the parent is on top. The outer call returns true right away, reporting the read as handled. Because the deferred read can't report failure back, I first check `TableView.Root == null` and return false, matching the existing "no rows built" behaviour, so we don't claim success when nothing can happen. The async void helper raises any exceptions directly on the sync context rather than to a caller, which I accept here. A test should confirm the pop loop leaves `Parent` on top before the read runs, and that a null root yields false without popping.